On the balcão quote form, frm_Orcamentos_Balcao, the price-table field and the history button have stopped working. Clicking btn_Historico does nothing. Entering txt_Tabela_Preco doesn't show its hint, which reads "Código da Tabela de Preços.", and leaving it doesn't restore its look. The field also accepts non-numeric keys, its key shortcuts are ignored, and the code isn't validated when the user leaves it. Other forms show the same silence on buttons and fields, including the requisition items, other notes and title settlement forms. The controls need to respond to their events again so users can look up and validate price tables and open the history.

The form has handler methods for btn_Historico and txt_Tabela_Preco: btn_Historico_Click plus GotFocus, LostFocus, KeyDown, KeyPress and Validating for the field. Their bodies are intact. ComFocus and SemFocus set focus styling, KeyPress filters input through Numeros, and the others sit inside Try blocks. None of these subs carries a Handles clause, though. Probably nothing else wires them either, since the controls act dead. That would fit the designer code no longer holding AddHandler lines, or the clauses having been dropped. So the subs exist but no event ever calls them.

The choice is between AddHandler calls in the constructor or Load and a Handles clause on each sub. Handles fits this code better. The other affected forms are frm_Requisicao_Itens, frm_Outras_Notas and frm_Financeiro_Baixa_Titulos. They use the same naming pattern, control_Event, and they get the same Handles fix. Handles also keeps each binding next to its method, so it can't silently drift again. Before adding the clauses I still need to check that btn_Historico and txt_Tabela_Preco are declared WithEvents in the designer partial, because Handles won't compile otherwise. I also need to confirm nothing already calls AddHandler for these events, or every handler would run twice. The parameter signatures already match the standard EventArgs, KeyEventArgs, KeyPressEventArgs and CancelEventArgs delegates, so no signature edits are needed.

Other subs in this form may have lost their wiring too and need a sweep. The same goes for the rest of the forms listed.

A test should do these things on txt_Tabela_Preco:
- Focus it and check that the hint appears.
- Type letters and check that they're filtered.
- Trigger Validating and check that it runs.
- Press the lookup key and check that KeyDown fires.

A second test should click btn_Historico and check that the history opens. Each handler should fire exactly once per event.